When posting a cash journal (kassekladde), a failure while loading its lines escapes the error handling. The rollback never runs, the wait form stays open, and tracking has already begun. Any error during this step should be handled like any other posting error: rolled back, with the wait form closed.

Today the posting routine calls dl.GetKladdeBogf_on_id(kassekladde_id) to fill dt_0 before the try block opens. Tracking is already started and the wait form is showing at that point. If the query throws, control never reaches the catch, which is the rollback handler that also closes the wait form. The user is left with a hanging form and a half-started posting.

I will declare dt_0 as null outside the try and do the assignment as the first statement inside it. The declaration has to stay outside because dt_0 may be used after the block. The handler that already exists then covers this failure too, with no second cleanup path. The comment about the read is updated to match. An empty result still behaves as before: the loop posts nothing, the transaction commits and the method returns true. Separately, I am shortening the comment on the member-ledger entry so it only states the settlement point. A test should make GetKladdeBogf_on_id throw and check that the rollback runs and the wait form is closed.